The tappable frame classes that share the rect-button base use many different names for the same hooks. Setup goes through SetBattleRelatedComponents, SetRollingMaker, SetTransform or an unreadable identifier, and the tap, press and highlight callbacks vary in the same way. That makes the code hard to read and maintain. The base-class hooks should carry one consistent, descriptive set of names everywhere they are overridden or called.

Today DailySignInItemView calls base.SetBattleRelatedComponents to register its frame transform and 62×62 size (0x3e). It overrides OnButtonClick for the tap that toggles its popup and OnButtonPressed for the press sound. It also overrides UpdateInput and UpdatePress, both empty. Sibling classes override the same base slots under other names: OnTouchUp/OnTouchDown, OnTapCallback/OnTouchCallback, BoxPressedListener/BoxReleasedListener and opaque ones. Judging by those call sites, none of these names describes what the slot does. I am adopting CommonInit for setup, OnTap for a released tap, OnPress for touch-down, and ShowInnerRect/UnshowInnerRect for the highlight pair. I am renaming rather than adding wrappers so that each slot has exactly one name.

The base class probably declares these as virtuals, so it has to be renamed together with every subclass. Any override left on an old name stops compiling, and no slot can go unmatched. Behaviour should stay the same. A check should confirm that a tap still toggles the sign-in popup and that a press still plays the menu sound when the MainMenuTab object exists.